The colour-blind colour fields on ColorManager carry an unclear "qlorBlind" prefix and inconsistent casing (for example qlorBlindproduction), and the toggle flag is just called enabled. Give them readable, consistently cased names so the code and its tests are easier to follow.

ColorManager declares twelve public Color fields for the colour-blind palette under an unclear prefix, qlorBlind, with lower-case suffixes like qlorBlindlifeDie, plus a private bool named enabled. That bool is read from PlayerPrefs "colourblind" and picks between palettes when the colors dictionary is filled, both at startup and in the later refill after colors.Clear(). A bare enabled is ambiguous on a MonoBehaviour, because it can be confused with Behaviour.enabled. I'll rename the fields to colorBlindProduction, colorBlindLifeDie and so on, and the flag to colorBlindEnabled.

This is purely a rename and the palette selection logic stays the same. Because the fields are public and serialized, Unity inspector values assigned under the old names will probably be lost unless the scene or prefab data is updated or FormerlySerializedAs is used. That needs a look. Other code that reads these fields needs a search too. PresentationTests references c.qlorBlindproduction and scene.colorManager.qlorBlindlifeDie, so those tests must switch to the new names. They should keep asserting that ColourBlindMode(true) and the stored "colourblind" preference both yield the colour-blind colours.